Several classes are hard to read and maintain because their most-used members have opaque names. On the model context there are apzb, qwm, qwp, apyw and apyv; the hatch helper has alnr and alns; the undo batch has agyh. Code that places a platform base, builds cap and wall triangles, or groups undo steps gives no hint of what each call does. I want these members to have descriptive names throughout the project, with no change in behaviour. That would make the base-building, import and slice-curve code readable and safer to change.

Today the platform chart view does several things. It checks a candidate placement against the bottom rectangle of a box on each active model, using a 0.001 margin. It builds a bottom cap at height zero and a top cap at the height input through HatchBuilder.alnr. It builds the outer and inner walls through HatchBuilder.alns. Then it puts the resulting mesh into a RenderContext. That means clearing and filling qwm, passing the bounds size to qwp, and marking the context as Layer5 through apyw. Last, it builds one SupportBatch with agyh, holding the new base plus a registration for every existing model whose apyv is Layer5, and pushes it as a single undo step. The logic is sound. The problem is only that none of these names says what it does, so I have to work it out from each call site.

From the call sites I can infer the meaning of each member. qwm returns the list of meshes. qwp stores the original size. apyw and apyv set and get the item mode. agyh adds an entry to a batch. alnr produces cap triangles and alns produces wall triangles. apzb returns the second of the two boxes that the importer sets to the same bounds. So I plan to rename them to GetMeshList, SetOriginalSize, SetMode, GetMode, Add, BuildCapTriangles, BuildWallTriangles and GetSecondaryBox. Related members get the same treatment, such as the primary and secondary box setters, IsShown, ModelName, GetChildren, IsMarked and HasAny. I would rather rename the members at their definitions than add readable wrappers or explain them in comments. Wrappers would leave two names for every operation. Comments drift out of date, while a rename is checked by the compiler.

Every caller has to move together, or the build breaks. That covers BranchTreePanel, ModelImporter, the join-slice-curves command and the other files that use these members. Naming SupportBatch's member Add needs a check that SupportBatch has no other Add with a clashing signature. HatchBuilder's parameter order and its meaning must stay the same: contour group, height, and a flag for caps; two rings, step, height, and a flag for walls. In this file I leave the two members with generated-looking names, called just before SetMode, as they are. Their meaning is unclear to me, and guessing a name would be worse than leaving it.

One subtle point is the box used in the overlap test. Its new name has to reflect which box is read, the secondary one, and not merely rename the call while silently switching to the primary box. The two can hold different bounds once a model moves. So the name has to match the box the code has always read.

A test should confirm that nothing changes in behaviour. Generating a base still yields the same cap and wall triangles, with or without the inner hole. The new context is still in Layer5 mode, with its original size equal to the mesh bounds size. One undo step still adds the new base and registers every existing Layer5 model, so that undoing it removes the new base again.